Two race bugs. Falling into water before reaching the first checkpoint throws instead of respawning the car. At the finish, the win/lose text shows the wrong place. Falling in water early should return the car to the finish line, and the result should show the player's real position.

When the car touches an object tagged "Water", the handler moves it to Targets[currentCheckpoint-1]. At the start of a lap currentCheckpoint is 0, so that index is -1 and the lookup fails. The last checkpoint passed at that point is really the finish, which is the final entry in Targets. I'll compute the index modulo Targets.Length, adding Targets.Length before subtracting one so it never goes negative. A special case for zero would also work, but the modular form wraps the same way the checkpoint order does. I'll add a short comment so the wrap isn't mistaken for an off-by-one.

In the finish branch, the loop just above computes YouFuckingPlace, probably the number of opponents ahead. YourPlace is never set from it before CalculateVictoryStuff runs, so the message reflects a stale or default place. I'll set YourPlace to that count plus one. Tests should check two things. A water hit before any checkpoint must land the car on the last checkpoint's position. Finishing with some AI cars ahead must produce the matching place text, such as "Third Place!".